The electro-field interaction animation in the LevelProgramming code never starts. It should play once when the object is interactive and has not been triggered yet. The drone's half-circle path should also turn in the direction configured on the center block, not a value taken from elsewhere.

In ElectroFieldInteractionAnimation the guard returns when m_ElectroCommand is false. The very next statement flips that flag, so the animation can only run after something else has already set it. It can never start from its initial state. The clear intent is a one-shot trigger: bail out if the command has already fired or the object isn't Interactive, otherwise mark it fired and proceed. Flipping the flag's condition in the guard does that. After the first run, m_ElectroCommand is true and later calls return early. I don't need an extra flag. I should check that nothing else resets m_ElectroCommand in a way that relies on the old inverted sense.

The path direction passes ClockWise, which is probably this component's own setting. The rotation should follow the center block the drone circles around, so I'll use m_CenterBlock.ClockWise. That read is safe because the code already checks m_CenterBlock for null just above. A test should confirm four things: the first interactive call starts the animation, a second call does nothing, a non-interactive object never animates, and the path's direction follows the center block's setting.